Recurring deposit (RD) schedules currently begin on the same start date as interest schedules. That is either the next calendar quarter or one interval after the interest-from date. RD instalments should instead fall due from the interest-from date itself, so the first instalment is not skipped or shifted.

Right now the schedule start date, intShdlStartdt, is computed once for every deposit type. If the #CM771 config for the parent account equals 1, it moves to the next calendar quarter after intFromDt. Otherwise the comment says it starts one interval after intFromDt. The switch on deposit type then passes that same start date into each filler, and the #RD branch hands it to fillRDShedule. Instalments are paid from the day the account opens, so an RD schedule built this way misses or delays the first instalment.

The smallest fix is to override intShdlStartdt with intFromDt inside the #RD case, just before fillRDShedule runs. That leaves the shared calendar-quarter and interval logic alone for every other type. Changing that shared block would mean threading deposit-type checks through it. I'll also note the RD exception in the existing comment. fillRDShedule probably still needs a look, to check it treats intShdlStartdt as the first due date and doesn't add its own interval on top. A test should check that an RD's first instalment date equals intFromDt with #CM771 set to 1 and with it unset. It should also check that non-RD schedules keep their current start dates.